The version check records today's check date for each version kind and requests what is newer from the center, but it ignores tracking-number ranges that the center reports as deleted. Those ranges stay active in T070TsuisekiNo, so a member can keep issuing numbers the center has withdrawn. After a version check, a withdrawn range should be marked deleted, and any part the center still allows should remain usable.

Today VersionCheck writes before_check_date into T070VerInf for kinds "01", "02" and "06" and sends one 133406H10I01 request. Nothing it does touches T070TsuisekiNo, so canter_delete_flg stays '0' on a range the center has withdrawn. The center's deleted-range data names the identification code, the product code, the original From/To and the surviving From/To. I plan to apply it in the same VersionCheck run, since that is when the member syncs with the center; a separate entry point would be one more step for callers to forget. The original row gets canter_delete_flg '1' rather than being removed, which keeps a record of it, and the surviving sub-range becomes its own row with flag '0'.

The test I am writing seeds one row for M0001, 1000000000 to 1000000999, and a deleted-range record that keeps 1000000500 to 1000000999. Its assertion on the aggregated From and flag pins down exactly two rows: the old one closed and the remainder live. VersionCheck must still return "" and still record the dates and send the request, so the tests of those existing results stay in place. Still to decide: what to do when no deleted-range data exists, which is probably to skip quietly, and how to keep a run that repeats on the same data from inserting the remainder twice.